When the update check of the CmdUpdata command fails, as it does without network access, the command should tell the user in a message box and still return Succeeded. It must not throw or leave a modal dialog blocking Revit or the test host.

The add-in tests already start the add-in in RevitHost.AddInHost from the Manifest and check the menu data against the external commands. CmdUpdata has no coverage, though. When its update check fails, it probably either lets the error escape or opens a modal form that nobody closes, so an unattended run hangs. I want that failure handled inside the command: show a MessageBoxForm explaining the problem, then return Result.Succeeded, because a failed check is not a failed command. Whether the host already closes stray dialogs after a delay, and writes a note to the output when it does, still needs a look. If it does not, that support has to be added alongside the command change.

The test starts the host with a short close delay and runs CmdUpdata with no data. It then asserts two things: the result is Succeeded, and the output contains "MessageBoxForm) closed by the host". Together these prove the failure was reported to the user and the command did not block.